The data layer is moving its queries to SQL Server syntax. The translator that turns them into SQLite still lacks two things those queries need. First, lookups of a table's columns and primary key against INFORMATION_SCHEMA.TABLES, COLUMNS or KEY_COLUMN_USAGE find nothing, because SQLite has no such views. Second, paging written as ORDER BY … OFFSET n ROWS FETCH NEXT m ROWS ONLY is not understood. Both forms should run against SQLite and give the results SQL Server would, so callers like the column and key-column helpers can drop their PRAGMA calls and stay in one dialect.

SqlDialect already rewrites SQL Server constructs for SQLite. Temp-table names starting with # become bracketed names. Table hints after WITH are dropped. SELECT TOP n turns into a trailing LIMIT n in TopPass. Callers are switching from SQLite forms to SQL Server ones: IFNULL becomes ISNULL, LIMIT 1 becomes TOP 1, and PRAGMA table_info becomes INFORMATION_SCHEMA queries. Catalog views and OFFSET/FETCH are the gaps left. Today an INFORMATION_SCHEMA reference reaches SQLite as a qualified name it cannot resolve. An OFFSET … ROWS clause reaches it as syntax it rejects.

For the catalog, I don't want to special-case each caller's query. I'll replace the two-part name INFORMATION_SCHEMA.X in the name pass with a parenthesised subquery over SQLite's own catalog. Every clause around it (WHERE TABLE_NAME = …, ORDER BY ORDINAL_POSITION, joins with aliases like C and K) then keeps working unchanged. The views live in a small dictionary keyed by view name.

TABLES reads sqlite_master, skips internal sqlite% names, and maps the type to 'VIEW' or 'BASE TABLE'. COLUMNS joins sqlite_master to pragma_table_info. It adds 1 to cid so ORDINAL_POSITION is 1-based as on SQL Server. It turns the notnull flag into YES/NO, and that column must be double-quoted because notnull is a keyword. KEY_COLUMN_USAGE covers only primary keys, using pk as the ordinal and a made-up name of 'PK_' plus the table name. That is enough for KeyColumn's LEFT JOIN, which needs pk = 1 on the key column and 0 elsewhere. The subquery text goes through Tokenize and Nest, so it becomes ordinary nodes. I take the replacement only when the next node is the "." operator and the word after it is a known key, and I remove everything from INFORMATION_SCHEMA through that word. The check compares the word with an upper-case literal, as the WITH check does, and the dictionary uses default comparison. That probably relies on Word being normalised to upper case, which I still need to confirm. Any other view name is left alone and fails as before.

For paging, TopPass already runs per level, so it is the natural home. I look for OFFSET, then the next ROWS or ROW after it, and take the tokens between them as the skip count. If FETCH follows, I step over NEXT/FIRST to reach the count and look for ROWS or ROW and then ONLY. When that whole shape is there, the count becomes the LIMIT. Otherwise LIMIT is -1, SQLite's "no limit". The clause is replaced with LIMIT take OFFSET skip. An OFFSET with no ROWS after it, the native SQLite LIMIT x OFFSET y, is not rewritten, so existing queries pass through. Only the first OFFSET at a level is handled, which fits one ORDER BY per SELECT level.

There are edge cases to watch. A FETCH that lacks ONLY is not consumed; it stays in the text and SQLite will reject it. The catalog views cover only what the callers read, so other SQL Server columns such as TABLE_SCHEMA will not exist. KEY_COLUMN_USAGE lists no foreign keys. FrontOfficeDb's TableColumns and KeyColumn now depend on all of this. That file also now uses @@IDENTITY in place of last_insert_rowid(), so that mapping needs a check too.

Tests should pin down several things. TableColumns must return columns in declaration order. KeyColumn must find an INTEGER PRIMARY KEY and fall back to the first column when there is none. INFORMATION_SCHEMA.TABLES must exclude sqlite_ tables and label views. OFFSET 10 ROWS on its own must become LIMIT -1 OFFSET 10, and OFFSET 10 ROWS FETCH NEXT 5 ROWS ONLY must become LIMIT 5 OFFSET 10. LIMIT 5 OFFSET 10 in SQLite form and SELECT TOP must both come out unchanged.